Saving a sale fails whenever its payment term is a fixed day of the month and that day does not exist in the month the payment falls in. A term of "the 31st" throws in a 30-day month, and "the 30th" or "31st" throws in February. The user gets an error and the document cannot be saved. The payment date should land on the last day of the month in those cases, and behave as before otherwise. Purchase and accounting documents compute the same date, so they should agree.

When the term is not a plain day count, the sale's PAYMENT_DATE is built with the DateTime constructor, using DUE_DAYS as the day. For FIXED_DATE_NEXT_MONTH the year and month come from TRAN_DATE plus one month. For FIXED_DATE_THIS_MONTH, d.Day is compared with DUE_DAYS. If d.Day is greater or equal, next month is used. Otherwise the current d is used, which is probably the transaction date. Nothing checks DUE_DAYS against the length of the chosen month, so a day past that length makes the constructor throw.

I will cap the day at DateTime.DaysInMonth for the target year and month, in all three constructor calls. I considered building from the 1st and adding DUE_DAYS − 1. That would roll a 31 into the following month, which is not what an end-of-month term means. Rejecting such terms when they are set up would not work either, because a term of the 31st is a reasonable way to say "month end". The this-month comparison stays as it is. With DUE_DAYS 31 and a transaction on 30 April, 30 is not at least 31, so the date is the current month capped to 30 April. A DUE_DAYS below 1 still throws, because the cap only limits from above. I will update the comment that describes the throwing behaviour.

The same pattern appears in the purchase, sale-order and accounting purchase payment-date code, and each needs the identical cap. Tests should cover the following. A next-month term of 31 from 31 January 2024 gives 29 February, and in 2023 it gives 28 February. A this-month term of 31 on a day in April gives 30 April. A term of 15 from 2024-01-20 still gives 2024-02-15.